The storage cleanup deletes month folders too early. Age is counted from the first day of a month, so files written near the end of a month are removed before the configured lifespan has passed for them. A month should only be removed once the full lifespan has elapsed after its last day.

Cleanup walks the folders under MsFileStorage and parses each name as yyyy-MM. ParseExact gives midnight on the first day of that month. It then deletes the folder when DateTime.Now minus that date exceeds the lifespan taken from MsFileStorageLiftespanDays. Because the reference point is the start of the month, a file saved on the 31st has lived almost a month less than the lifespan when its folder goes. The fix is to measure from the end of the month, which is month.AddMonths(1). AddMonths handles differing month lengths and the December-to-January rollover, so I don't need to compute the last day myself.

The comment above the loop describes the old start-of-month rule, so it has to be updated to match. The rest stays as it is: non-matching folder names still fail to parse, and errors are still swallowed. A test should pin the boundary. With a fixed "now", a folder should be kept when now minus the start of the following month is within the lifespan, and deleted only once it strictly exceeds it. It should also cover a December folder.